When the language config lookup comes back empty, the fallback that checks the creating user never does anything. The user query only returns records marked as deleted, but the code right after it only proceeds for active users that are not deleted. So the language check is always skipped. Valid, active users should pass this lookup and reach the language check.

Today, when no 'Language' row exists in Config, the code loads the creator from [User] with IsActive = 1 and IsDeleted = 1. It then continues only if users[0].IsActive == true and users[0].IsDeleted == false. Those two conditions can never both hold. Any row the query returns has IsDeleted set, so the check always fails and the Abbreviation lookup against [Language] is dead code. The cause is simply the wrong literal in the IsDeleted filter, 1.ToString() where it should be 0.

I could drop the in-memory IsDeleted check instead, but that would keep fetching deleted users, which is the opposite of what was intended. The right fix is to filter for IsDeleted = 0 in SQL and keep the C# guard as a second check. The same wrong literal sits in several sibling service models that build this user lookup, so each gets the same one-character correction. A test should pin down two cases: an active, non-deleted creator leads into the language check, and a deleted creator does not.